The binary-string conversions in GetHexaFromUshorts and in the uint/default branch of the 32-bit conversion carry explicit casts that add nothing and clutter the code. I'd like them tidied, with the bit strings produced exactly as before.

GetHexaFromUshorts turns each ushort into a binary string by casting it to int before calling Convert.ToString with base 2, then left-pads it to 16 characters. The 32-bit conversion does the same for the "uint" branch and the fallback else branch, casting BitConverter.ToUInt32 to long before padding to 32 characters. These casts are redundant. Convert.ToString has no base-taking overload for ushort or uint, so overload resolution already picks the int overload for a ushort and the long overload for a uint through implicit widening. Dropping the casts keeps the same calls and the same output.

The point to be careful about is the uint case. A uint does not convert implicitly to int, so it resolves to long, which keeps values above int.MaxValue positive and correct. I leave the "int" branch alone. A test should confirm unchanged strings for 0, ushort.MaxValue, and a uint with the top bit set, including their padded lengths.